Exporting settings and then importing them back loses information. The product info read from the exchange data file comes back without its language, and the export and import jobs have no migration type to run under. Both jobs should run, and the exchange file should read back exactly as it was written, language included.

ProductInfo's MigrationType enum knows only Registry and Machine. The export and import jobs need names of their own to run under, yet for registry entries they behave like a machine migration: the exchange-file side is the machine side. Rather than adding new values that every switch on m_migrationType would then have to handle, I'll add ExportCfg, Import and ImportCfg as aliases equal to Machine. Existing branches then treat them correctly with no other edits. I should still check any code that maps enum values to strings, because aliases share one underlying value.

When product info is read from the data file, the code copies the version, registry root key and product tag, but not the language. After a round trip, m_languageTag is missing. I'll copy dataFile.Language into m_languageTag next to the other fields. A test should save a data file and read it back through PostProcessDataFile, and check that product id, tag, version, language and name all match.